When the player goes back to the title screen, the current activity is not cleared. State from the previous session can linger into the restarted server and the next run. Returning to the title should leave no activity behind. The doc comments on the tutorial manager's statistics property and its start method are also mismatched and need tidying.

The back-to-title handler in ObjectManagerHub logs, closes all dialogs, resets and shuts down GameServer, then calls StartServer. Nothing in that sequence touches currentActivity, so whatever activity was running keeps its state across the restart. I'll call currentActivity.ClearActivity() right after the dialogs close and before GameServer.Reset(). That way the activity is torn down while the old server still exists, in case clearing needs to talk to it. I still need to check whether currentActivity can be null at this point; if it can, the call needs a guard. A test should go back to the title in the middle of an activity and confirm the new session starts with no activity.

Separately, the StatManager property sits between StartTutorial's summary comment and the method itself. That leaves two summaries stacked on the property and none on StartTutorial. I'll move the property and its summary above StartTutorial's comment so each member documents correctly. Behaviour does not change.